The scene-building code has the same small reflection helper for setting [SerializeField] private fields copied into more than one builder: the network scene builder and the HUD builder. If the lookup or the binding flags ever need to change, each copy has to be fixed on its own, and the copies can drift apart. There should be one shared way to do this that every builder uses.

Both NetworkScene and Hud keep a private static Private(object, string, object). It finds an instance, non-public field by name through reflection and sets its value, the same way the scene file would fill a [SerializeField] private field. The two bodies and comments are identical. Both classes already depend on the shared builder class B for Go, Button, Input, Panel, Text, Prefab and Finish. So B is the natural home: I make the helper public static on B and turn each call site into B.Private. The other option is to keep the copies and just mark them as duplicates. That leaves the drift risk in place and gains nothing, because B is already the shared dependency.

Behaviour should not change. The reflection call, the flags and the order of arguments stay exactly as they are, so every field that is set today (R_name, r_Text, r_content, _Room, CombatContainer, ChatPrefab, ChatContainer) gets the same value. One edge case carries over as it is: if a field name is wrong, GetField returns null and the call throws, just as before. Every call in both files has to be updated, or the build breaks once the local copies are gone. Other builders may have their own copy too, which still needs a look. A test should build both scenes and check that those private fields hold the expected objects.